In the Files tab, once a path has been rejected, for example because the file does not exist, choosing an existing but unsupported file such as a .txt or .doc next is not refused. Every unsupported file should fail validation and never start work, whatever was entered before.

Right now the extension rule in FilesViewModel returns valid whenever `ValidationContext.IsValid` is already false. The point is to show only one message for a bad path. But the check reads the overall context, not the path. After a missing file has made the context invalid, that state can still be in place when the next path is checked. The extension rule then waves the unsupported file through. I want the rule to step aside only when the existence rule would fail for this same path. So I gate it on `IsFileExists(path)` instead of on the whole context. A missing file still produces just the "file not exists" message, and an existing file always gets its extension checked. Accounts allowed video still accept any extension, since that branch stays as it is.

The test in FilesTabTests should carry on from the missing-file case. It writes real temp files named notes.txt and then notes.doc, each prefixed with a GUID, and sets them one after the other. After each it asserts that `IsBusy` stays false and `ValidationContext.IsValid` is false. Two files in a row also catch the case where the first refusal leaves the context invalid and the second file would slip past the extension check.